The menu-config code in the Cavemen project uses meaningless local names such as config2, config3 and config4 when caching resources, and a bare o in SaveDefault. The same pattern appears in other config classes, with names like x, _init, mic, str1 and str2. Anyone reading or maintaining these classes has to keep working out what each variable holds. The locals should be given clear, descriptive names that match the rest of the codebase. Behaviour must not change: the same menu items are created, and the same default XML is written.

In the options menu config's resource caching, each optional image (DownArrow, SelectedRadio, UnSelectedRadio) gets its own if block. Each block fetches a CMenuItemConfig from the resource manager and calls CreateMenuItem twice, once for the music control and once for the sound control. The locals are numbered config2, config3 and config4. The numbers say nothing, and they suggest the configs are in scope together when they are not. SaveDefault builds a COptionsMenuConfig in a local called o and passes it to SimpleXmlSerializer.Serialize.

Each of those configs is declared inside its own if block, so C# lets every one be called plain config without clashing. The numbering is therefore pure noise. For SaveDefault, config reads better than o and matches what I plan for the slideshow config's SaveDefault. I could inline the lookup instead, which is what I'm doing in the single-use case elsewhere (mic). That doesn't fit here, though, because each config object is used twice, and inlining would mean two resource lookups. Keeping one local per block and giving it a decent name is the lighter change. The same idea carries to the other files: x becomes wrapPosition or config, str1 and str2 become firstLine and secondLine, cItemConfig becomes itemConfig, and _init becomes caveConfig.

The one thing to watch is scope. I need to be sure no outer variable called config exists in the caching method, because that would stop the code compiling. Nothing should change at runtime. The same controls get UseAutoTransparency set to true, and the serialized defaults (Background.bmp, MainMenu.xml.txt, MainMenuPosition at 0,0) stay the same.

Because this is a pure rename, the compiler does most of the checking. A test could call SaveDefault and compare the XML it writes with the earlier output. It could also cache resources and confirm that the six arrow and radio buttons are built from the expected menu item configs, and that each pair is made from the same config.